Under Mono, the startup listing of referenced assemblies stops with an exception as soon as it reaches one the platform lacks, such as WPF. That listing should go on to the end and record which references are missing, not abort on them.

The loop over aNames calls Assembly.Load on each referenced name so the assembly is forced into the AppDomain, then reads its FileVersionInfo and build date to trace the name, version and date. When a reference cannot be resolved, Assembly.Load throws FileNotFoundException. Nothing in the loop catches it, so the exception leaves the method and the rest of the references are never listed. Under Mono the WPF assemblies are simply not there, so this happens every time.

I will wrap only the Assembly.Load call in a try that catches FileNotFoundException. The catch traces "Assembly name: {0} not found" with a.Name and moves on with continue. The catch stays this narrow on purpose. Other load failures, like bad image formats, still propagate, and so do errors in the version lookup. Those point to a real problem and should not be hidden as merely missing. A test should check that a reference which cannot be resolved produces the not-found trace and that the references after it are still logged with their version and build date.